Status snapshots from the PSXG power-supply worker leave out whether the port is connected and which control mode was requested, so the UI cannot show either. Separately, when the worker forwards an exception to the UI thread, the worker blocks. Both need fixing.

When the worker builds a statusPoint it copies I, E, ConnectMode, controlValue, PSOn and AlarmSources. It never sets ConnectState or ControlMode, so whoever reads the point gets whatever those fields default to. I'll set ConnectState from Connected, giving E_PSConnectState.OK when connected and NO_PORT otherwise. I'll copy requestControlMode into ControlMode, the same way requestConnectMode already goes into ConnectMode. Whether NO_PORT is the right value for every disconnected case probably needs a look at the other values of E_PSConnectState.

In the exception handler the worker calls Dispatcher.Invoke with a callback that throws the wrapped exception. Invoke is synchronous, so the worker waits on the UI thread, and the exception thrown there may come back into the worker's own handler. That defeats the purpose of forwarding it. BeginInvoke queues the throw and returns at once, so the worker can go on to the cancellation check. I'll update the comment about the required delegate parameter to match. A test should check that a status point reports the connect state and control mode, and that the worker does not block when it forwards an exception.